When the Galilean-moon ephemeris view opens, the light-blue row colour for the list is built through a roundabout conversion: a colour is made, turned to an integer and back into a colour. The call should read plainly and give the same colour. That makes it easier to read and maintain.

In both __main_mnuephemcurrent_click and __main_mnugmephem_click, the first colour passed to __main_lv1.SetRowColor comes from Color.FromArgb(180, 230, 250). The code turns it into an int with ToArgb and passes that back into Color.FromArgb. The round trip does nothing. The three-component overload already gives a fully opaque colour, and packing it to ARGB and unpacking it gives the same value. So the extra cast only adds noise. I can pass Color.FromArgb(180, 230, 250) straight in. I leave the second argument, Color.FromArgb(-1), as it is, since that is already a direct ARGB value for opaque white.

The same pattern sits in other spots that set row colours for __main_lv1 and __main_lv2, and in a green circle colour. Those should get the same cleanup so the code stays consistent, and other places probably still need a look. Behaviour should not change. A test would check that the row colour given to the list still has alpha 255, red 180, green 230 and blue 250, both before and after either menu handler runs.